The calendar renderer in the WebSchedule namespace produces broken HTML. Many places write an empty string where a closing angle bracket, a cell or row opener, or a closing tag belongs. The outer table's start tag is never closed, rows and cells are not wrapped or terminated, and day-of-week, day, title, navigation and footer cells are left open. Browsers guess at the structure, so the calendar's layout, styling and click targets come out unreliable. The output should be well-formed, balanced table markup that renders the same way in every browser.

Right now the renderer builds its markup from small writer helpers: w, wl, iwl, indent and outdent. In many places the argument is an empty string where markup obviously belongs. In the outer drawing routine, the table start is written with rules="none" and the style, then wl("") ends the line without closing the tag with ">". The calendar body is drawn between two iwl("") calls that should open and close a row and cell. The same pattern repeats elsewhere. The title cell ends with wl(""), not a closing td. In the button bar, the inner table's bgcolor attribute is followed by wl(""), so that table's start tag is never closed and its row is never opened. Each prev/next anchor is followed by wl("") where the cell should end. In DrawDropDown, the closing writes an empty string and then, when tr is true, writes "<tr>". That opens a new row where the current one should close.

The cause is consistent: every tag fragment that sat in these string literals is missing. The attribute-writing code and the indent structure are intact. This tells me the intended shape of each fragment. Wherever an attribute run ends, ">" belongs. Wherever iwl("") sits before indent and a nested draw, "<tr><td>" belongs, and the matching "</td></tr>" goes after outdent. Wherever content is written into a cell, "</td>" follows it. Per-row loops in the month grid and DrawDOW end with "</tr>".

I'm filling the literals back in place, not rewriting the renderer around HtmlTextWriter's RenderBeginTag and RenderEndTag. That rewrite would be cleaner, but it would touch every method and risk changing whitespace and attribute order that other code or styling may rely on. Restoring the strings keeps the change narrow. The nesting also stays readable against the existing indent and outdent calls.

Edge cases need care. DrawButtons returns early when there is no title, no dropdowns and no next/prev buttons. Its opening "<tr><td>" must come after that return, and the closing "</td></tr>" at the end must pair with it, so nothing is left unbalanced either way. DrawDropDown's tr flag decides whether the dropdown ends the row. It is called with true when captionLayout is 3, so the closing side must emit "</tr>", not "<tr>". The footer may or may not have content. Its closing "</td></tr>" has to match an opener written earlier in DrawFooter, and I still need to check that opener on both branches. The month grid's row loop must open a row per week so the "</tr>" at the end of each pass balances. I should confirm that opener exists, probably just before DrawDay is looped.

Other parts of the file that I'm not touching may carry the same empty-literal pattern. The client-side script that finds day cells by structure also needs a look. If it once compensated for the broken nesting, it may need adjusting once rows and cells nest properly.

A test should render the calendar under several layouts and parse the output as XML or with a strict HTML parser. The layouts to cover are title only, dropdowns only, both together (captionLayout 3), no caption at all, with and without a footer, and with and without grid borders. The test should assert that every table, tr and td is balanced. It should check that the grid has one header row plus one row per week, with seven cells each, and that the title and navigation cells each close before the next one opens.